Looking up a device file info ID for a category gives the same ID whatever category is asked for: the first categorized child node always wins. Each category should get the file info ID that belongs to it, so devices resolve to the right entry.

Right now the loop walks the child nodes and stops at the first one that has a category attribute that isn't empty. The cateID argument is never compared, so every caller gets that first node's ID, and "0" only comes back when no node has a category at all. I can't just compare the category attribute to cateID, because that attribute holds the category name, not its ID. The category ID lives in the upper 32 bits of the node's own ID. The way to read it is the one InitializeDevCatergoryComboBox uses: parse the ID as ulong, shift right by 32, cast to uint, and format it with ConverterUtils.ConvertIDUInt32ToStr. Then I compare the result with cateID.

I'm keeping the existing non-empty-category check and adding the ID match alongside it. When nothing matches, the result still falls back to "0". If a categorized node has no ID attribute, reading nd.Attributes["ID"].Value will now throw before ulong.Parse runs, and if its ID isn't numeric, ulong.Parse will throw; that probably needs checking against real data. A test should use two categories whose IDs differ in the upper bits. It should confirm each cateID returns its own node's ID, and that an unknown cateID returns "0".